Three UI annoyances need fixing. Unpausing the game forces an unmuted music volume back to full instead of the level the player had set. A stray arrow flying into a tutorial trigger box, before the player reaches it, can use up that popup or its end box, so the player misses the prompt. And a subtitle shown while the previous one is still fading out gets drawn twice. Pausing should leave settings as they were, tutorials should respond only to the player, and each subtitle should appear once.

At the moment `PauseScript.ResetVolumeLevel` sets every unmuted channel to a flat 1 on unpause. A lowered `bgmVolumeGlobal` is lost. The pause code already records `oriSfxVol_` and `oriBgmVol_`, so I restore those values instead. A channel recorded at 0 may have been unmuted while paused. For that one I keep its current level, so the restore does not silence it again. In `SubtitleManager`, `ShowSubtitle` sets `_showSubtitle` but leaves `_endingSubtitle` as it was. A new line that arrives during a fade-out therefore runs both the showing branch and the ending branch. Clearing `_endingSubtitle` there means only one branch runs. While I am in these `OnGUI` timers, I will also make them advance only on the repaint event. They currently add deltaTime on every GUI event, which speeds up fades and durations.

For the tutorial, I want to describe the bug from the player's side rather than guess at the trigger code. Something other than the player, such as an object tagged "Arrow", must not consume `ShootTutorial` or `ShootTutorialEnd`. The trigger handlers probably need a player check, and I still need to look at them.

The tests should pin down each behaviour. A small helper drops a kinematic arrow with a sphere collider into a named box for two frames and then destroys it. I fire one at each tutorial box before the player enters. Then the existing assertions must still see "TutShoot" drawn and still clear it. For pause, I set bgm to 0.5, pause, wait, unpause, and expect 0.5 back. For subtitles, I show a line, end it with a fade, show a second line shortly after, and assert that "Second line" is drawn exactly once.